Callers of the NotMapped extension must always pass two enum_NotMappedEFCore values, even when they only want the property kept for the default mode. Let the second value be optional and fall back to Default. Then the common case reads simply, and the mode names callers already use all resolve.

Right now NotMapped takes eChoice and eType, both required. When they are equal it returns the builder untouched. Otherwise it calls Ignore on the property. Most callers want "keep this property only in the default load", so they repeat the same second argument every time. I'll make eType optional with enum_NotMappedEFCore.Default as its value. I'll also rename eChoice to typeLoad so it reads as the mode being loaded, and update the summary to match. Because Default is an alias of BeltaDex in the enum, the comparison is unchanged for any caller that already passed BeltaDex explicitly.

The rename does break callers that use the eChoice named argument, so those call sites need a look. A test should cover both cases. With no eType given, typeLoad Default keeps the property and BeltaDex keeps it too. Any other mode, such as Sync_Portal, ignores it. An explicit eType should still be honoured exactly as before.